One of the route tests geocodes "Berlin" and "Potsdam" and asks for a real cycling route between them, so it probably depends on a live external service. Its result can vary from run to run. The route tests should pass or fail on our own code alone.

Right now RouteRunsFromFirstToSecondPlace builds a Provider and resolves two place names with SearchingCoordinatesByString. It then calls GetDirectionByWaypoints with ModeType.Cycling. It asserts that the route has more than 50 points and that the first and last points match the geocoded coordinates to six decimal places. All of that comes from whatever the backing service returns: the geocoded points, the route's shape and point count, and whether the router snaps its ends exactly onto the inputs. So the test is really checking an outside system. It can break for reasons that have nothing to do with this project.

I could wrap Provider in a fake that returns fixed responses. But then the test would only check that a list passes through unchanged, which adds nothing. I'd rather delete it. The tests that exercise our own logic, such as EachProfileButtonSendsItsMode, stay as they are. After the deletion I still need to check whether any using directives or helpers in the class were used only by this test. The class's Dispose behaviour and the EngineHost.Reset setup stay untouched.